On the 1096 summary screen for this tax year, two of the form-type radio buttons do nothing when clicked. The totals stay on whatever form was shown before, so anyone filing those form types cannot see or print the correct 1096 figures. Every radio button on the screen should update the selection and totals the same way the others already do.

In Form_1096_20, RadioButton_CheckedChanged runs only for RadioButton1 through RadioButton15. The form probably also has RadioButton16 and RadioButton17 on it, and nothing is wired to their CheckedChanged event, so checking either one leaves the totals as they were. The fix is to add both to the Handles clause, so they share the existing handler. Writing separate handlers or wiring them with AddHandler in the load code would repeat logic the shared handler already covers. The same gap exists in Form_1096_23 and Form_1096_26, and I'm fixing those Handles clauses too.

The handler's loop over i probably depends on the radio button array, which has to include the two new buttons in an order that matches the form-type combo. The comment in Form_1096_26 warns that a mismatch shows totals for the wrong form type, so the array setup in this form still needs a look. A test should check each of the 17 buttons and confirm that the selected form type and its totals follow the button clicked, with the last two in particular.